When the partner's communication data has entries but none is a standard fax number, selecting that partner gives no feedback at all. The fax number from the previous selection silently stays in place and could be used by mistake. The user should get the same "no fax number" notice as when no communication data exists.

Right now, when the response has a "Kommunikationsinfos" node, the code walks its children. For every child with MediumPro "5" and KennzeichenStandard "1" it stores NummerAdresse in s_FaxNumber and fires s_callbackFaxnumber if one is set. After the loop it returns unconditionally. The DVN487100 message box is only reached in the else branch, which runs when the node is missing entirely, and there s_FaxAdressat is empty. So a partner whose communication entries include no standard fax gets no callback and no message, and the old s_FaxNumber stays stored.

I'll keep a flag that is set inside the matching branch. I'll drop the early return and show the message whenever the flag is still false. That covers both the missing-node case and the no-match case with one call. The addressee text built from Bezeichnung2 now appears in the message when the node exists. A test should cover three cases: a response with only non-standard or non-fax entries shows the notice with the addressee, a response with a standard fax fires the callback and shows no notice, and a missing node still shows the notice.